Setting a user's positions ignores the distance the caller passes and always sends 500 to the server. Also, when fetching nearby bus stops fails, the caller gets an empty list, so a failure looks the same as "no stops nearby". Both need fixing.

The positions method already receives a `distance` value, but the call to `_proxy.Set_User_Positions_ToAsync` hardcodes 500. Any caller asking for a different range is silently overridden. The fix is to forward `distance`, and the security-id and server checks before it stay as they are. Before passing it through, I want to look at what callers actually send. Some may have relied on getting 500 no matter what they passed.

In the bus-stop lookup, the continuation on `Get_General_Arround_Items_ByTypeAsync` turns a faulted task into a new empty `List<General_Arround_Object>`. That hides the failure. I want it to return null, so "request failed" is different from "succeeded with nothing". This is a contract change. Every consumer of that result probably needs a null check now, and I need to find them so none of them iterates a null result. Tests should pin down that a given distance reaches the proxy unchanged, that a faulted lookup yields null, and that a successful empty lookup still yields an empty collection.